The DisplayFormatType enum carries several alias members that repeat existing values: Dec, Decimal, HeXadecimal, Hexadecimal and Binary. Because they share values with Number, Hex and Bin, code spells the same format in different ways and is hard to read and search. Each format should have exactly one name, used the same way everywhere.

Today DisplayFormatType declares Dec and Decimal as Number, Hexadecimal and HeXadecimal as Hex, and Binary as Bin. In this factory, the integer and unsigned-integer switches match DisplayFormatType.Binary for the binary handlers. Other callers use their own spellings: Dec in the decimal handlers and ValueRangeExtensions, Decimal and Hexadecimal in the CanOpen group and DataItemFactory, HeXadecimal in the IODD explorer, Dec in DataViewerEntryObject. Each alias compiles to the same underlying value, so behaviour does not depend on which name is used. The cost is readability and grep-ability, and HeXadecimal is an odd spelling that invites more variants.

I am removing the alias members rather than marking them obsolete, so the compiler flags every remaining use. Here that means switching both Binary arms to Bin, with no change to which handler gets created. Every other reference across the solution has to move to Number, Hex or Bin as well.

One thing still needs a look: if any enum parsing goes through names, for example deserializing "Decimal" or "Binary" from metadata files, those strings will stop parsing and need a mapping kept somewhere. Tests should pin down that the factory returns the bin handlers for Bin, and that the decimal handlers report Number.